The rows of the index summary show the element's raw stored unit price rather than the price it is currently worth. They also cannot be created the way the summary needs: in a given colour, tied to whatever source element the analysis hands over. Rows should show the element's current price and carry a rounded price. They should also be able to describe the element's specification (规格) and the catalogs it sits under.

Today the row's DJ returns the element's dj field directly. That is a stored value that may not match what the element prices at now, so the summary can disagree with the rest of the project. I'll have DJ ask the element for GetCxPrice() instead and leave SL, SQDJ and the SHHJ arithmetic as they are. I'm also adding a read-only rounded unit price for the row. The rounded value and how it is filled (0 when there is no price source) is wired up elsewhere and still needs a look.

The summary builds rows from a colour dictionary. The new constructor takes each entry's value as TabelColorCode. With more than one entry the last one wins, but callers are expected to pass exactly one. Rows also receive a general Element as their SourceElement. I override its setter so that the base still stores it, and Element is set only when the value is of the row's kind T. A mismatched type is kept as the source and never cast wrongly.

Two private helpers describe the element. The first reads GG as the specification, returning an empty string for a null element or a missing value. The second walks Parent upward and collects the names of GcCatalog ancestors, skipping the Document, joined by "/".

Tests should pin down several things: DJ follows GetCxPrice; a non-T source element leaves Element untouched; GG gives "" when absent; and the path excludes the project root.